Several job tests press UI buttons by calling the handler method directly on the window or view model: the deco event shop's currency tab, the shells buy button, the login reward close, the boosted-items info, the deco booster buy button, the system log and settings close buttons, the avatar hair colour and the enclosure care cancel. A direct call succeeds even when the player could not reach that control, for example when it is inactive or hidden. These presses should go through the same tap path the tests already use elsewhere, so a control the player cannot reach makes the test fail.

Most of these tests reach a window and then call its handler straight away: `Open<DecoEventWindow>(...).ShowCurrencyShop()`, `shells.Buy()`, `loginReward.Close()`, `premium.OnOpenBoostedItems()`, `deco.OnBuyClicked()`, `log.OnCloseClicked()`, `settings.OnCloseClicked()`, `avatar.OnCloseClicked()`, the hair colour's `OnClick()` and `EnclosureCareUI.OnCancel()`. These calls only run C#. Nothing checks that the element is active or could be tapped at that moment. A prefab change that hides or disables a button, or leaves a window half-open, would not break these tests. The avatar test already uses `GameStart.Tap(avatar.ColorPicker.transform, avatar.ConfirmColorSelection)` for one step, so the project already has a helper that pairs a target with a handler. Tests that skip it are less strict than the one that uses it.

The fix is to route each press through `GameStart.Tap(target, handler)`. I still need to check exactly what Tap verifies on the target. It probably confirms that the object is active in the hierarchy before it invokes the handler. I prefer this to sending a `PointerEventData` to a `Button`, which a few tests already do. Many of these handlers are wired to buttons that the view models do not expose as fields, so passing the handler directly keeps each call site short while still tying it to a real object.

Choosing the target matters. When a view model exposes the actual control, I pass that control: `deco.ButtonBuy` for the booster buy, `careUi.ButtonCancel` for the care cancel and `premium.BoostedInfo.transform` for the boosted items. Then the check lands on the thing the player touches, which matches the earlier `Assert.True(deco.ButtonBuy.gameObject.activeSelf && deco.ButtonBuy.interactable)`. When no specific button is exposed, I pass the window or view model itself, such as `decoWindow`, `shells`, `loginReward`, `log`, `settings`, `avatar` or the `EquipmentViewModel` for black hair. That is weaker but still catches a window that is not shown.

Some chained expressions must be split into locals so the same object can be both target and handler owner. This applies to the deco event window, the login reward popup in the dismiss helper, the care UI found by `FindObjectOfType` and the black hair view model. I have to keep each lookup's order relative to the surrounding waits unchanged.

The assertions that follow each tap pin the behaviour down. After closing the login reward, the coin balance must rise by 100. After buying shells, the event balance must be 10 and premium must drop by 2. After cancelling care, the input manager must be back in default mode. These checks only pass if Tap runs the handler synchronously, as the direct call did. I should confirm that it does, and that it does not, for instance, queue the call for a later frame. If one of these taps fails its reachability check, that signals a real UI problem rather than a reason to loosen the test.